When I run the pay slip report (menu 6-1-3, then Iniciar), the print window does not stay usable afterwards. Going back to the main menu hides it, and the same return also empties the shared report lines. So by the time the user presses Imprimir there is nothing left to print, or the pages come out blank. The print window should stay visible after it is filled. Printing should then produce exactly the lines the window was filled with, even after the program has returned to the main menu.

Today Preenche_FrmPrint copies mLinhas(1 to ELmLinhas) into ListPrint only for display, trimmed to 200 columns. PrintDoc1's PrintPage then reads the global mLinhas and ELmLinhas directly: the main page loop, the trailing loop that skips ". ." break marks, and the HasMorePages test all do so. That works only if the globals are untouched between filling and printing. The new test shows what happens on the normal menu path: after Frm400's Iniciar, the return to the main menu leaves ELmLinhas at 0. In the EvitaDUP path, FrmPRINTx is also hidden right before Load_Frm200. So the window either vanishes or prints an empty document.

I considered not clearing the globals on return. But mLinhas is shared scratch space for every report, and other code probably relies on that reset. The cleaner fix is for the form to own its data. I give FrmPRINT a public list, Linhas_Impressao. Preenche_FrmPrint clears it and fills it with the untrimmed mLinhas(z9) & "" strings, the same strings the printer used to read. PrintPage keeps wProximaLinha 1-based, compares against Count, and indexes with wProximaLinha - 1. The Nova_Pagina column check still sees full-width lines. Preenche_FrmPrint now calls FrmPRINTx.Show(), the way the other forms are shown after filling, and the Hide in SR_EvitaDUP goes away.

The test should drive the real menu. It asserts that FrmPRINTx is visible and that ELmLinhas is 0, then prints to PDF and checks the pay slip names, verbas and net amounts. That pins down that printing no longer depends on the globals. The edge cases are an empty list, which should give no extra pages, and trailing break marks, which still must not open a blank page.